The story-mode test suite has no coverage for the Jerry door mode. Nothing checks that it starts from the rear door scoop, that combos find the house, that the freezer value builds and is then cashed as jackpots, or that the mode is won, counted and taken off the door list. The test harness also cannot release a ball held in the right trap, so the freezer step cannot be driven at all. A full Jerry scenario is needed so that regressions in this mode are caught, in the same way the other modes already are.

The suite drives the game through small helpers such as Begin, Shot, Hole, Play and Running. When the game fires a coil, the harness looks up a fixed set of coil and switch pairs: the door scoops, the upper playfield VUK with back_right_VUK, and autofire with shooter. If the fired coil's index matches and that switch is closed, the ball is released from that hole. Jerry's freezer jackpot holds the ball on right_trap_ball. That switch is not in the set, so a ball sent there is never released, and the simulated game probably stalls. I plan to add right_stop_post paired with right_trap_ball to the same table. That keeps the release logic in one place and avoids a special case inside the test. It is a probable match for the hardware, and I need to confirm that right_stop_post is really the coil that lets the trapped ball go.

The test adds subU_jerry to doorMode, sinks rear_door_scoop, and then asserts that jerryMode is running and that jerryStart.webm appears on screen. It shoots left_ramp_2 and right_ramp_2 in a loop until "HOUSE FOUND" appears. The loop is capped at ten tries so it cannot run forever, and "COMBO ADVANCE" and "HOUSE FOUND" are checked after it ends.

Then come two rounds. Each round hits the first lit shot, expects "NEW FREEZER VALUE", traps the ball on right_trap_ball and expects "FREEZER JACKPOT!". The second jackpot should kill Jerry. After a Play(6) the test asserts the following: "JERRY KILLED!" is shown, the mode has stopped, "FREEZER JACKPOTS" and "MODE COMPLETE" appear, jerryWins is 1, and doorModeCheckFor("subU_jerry") returns false. That last check confirms the door list no longer holds the mode. Running each step twice also shows the trap release works more than once. NoExceptions closes out the test.